The theme brush builders sit in a class named `r` with a nested class `XamlClosure_3`, and they are called Build_72 to Build_102. None of these names says which brush a method makes. To find or change one brush, you have to read method bodies. The doc comments also point at numbered ranges such as "Build_87 through Build_94", and those go wrong as soon as the numbering moves. Each builder should be named after the brush it produces, and the enclosing types should say they hold theme brushes. Every brush's behaviour should stay exactly as it is now.

Today the partial class `r` holds a private partial class `XamlClosure_3`. It has static builders Build_72 to Build_102, and each takes an `IServiceProvider` and calls `CreateContext`. Each one returns a new `SolidColorBrush` or `LinearGradientBrush` on every call. Most of the solid brushes copy a theme colour once, when the brush is built. Build_74 is the one that follows its colour live. Build_87 to Build_94 use one fixed colour and read no resource. Build_95 to Build_97 are the elevation gradients. Build_98 to Build_102 wrap the text fill colours.

The trouble is that the numbers carry no meaning, and the comments depend on them. "Unlike Build_95" and "Build_98 through Build_102" are correct only while the numbering holds. The partial type also spans several files, and their names need to agree. Some parts already call the outer class `ThemeBrushes`, and a few builders in those parts already have descriptive names such as `BuildTextOnAccentPrimaryBrush`. So in this file I will rename `r` to `ThemeBrushes` and `XamlClosure_3` to `BrushFactory` to match. Each builder gets a name taken from the resource it produces. Build_74 becomes `BuildSystemFillColorAttentionBrush`, and Build_95 becomes `BuildControlElevationBorderBrush`. In the comments I will swap the numbered ranges for descriptions like "the eight SystemColor builders below".

Some keys in this file repeat brushes that already have builders in another part of the same nested class. The text fill builders in that part are becoming `BuildTextFillColorPrimaryBrush` and its siblings. Since they share one class, identical names would not compile. I will add a "2" suffix to the repeated ones here, for example `BuildTextFillColorPrimaryBrush2` and `BuildSolidBackgroundFillColorBaseAltBrush2`.

I considered folding the eight fixed-colour builders into a single helper. I decided against it. The comment states that changing the number in one of them changes only that brush, and the shared-instance note says every call must return a fresh brush. Keeping one method per brush preserves both promises with no change in behaviour. For the same reason, the bodies stay as they are. That covers the push/pop of the parent around each resource lookup, the unused context in the fixed-colour builder, and the mapping modes on the gradients.

Beyond this file, whatever registers these builders by name probably still refers to `r.XamlClosure_3.Build_N`, and every such reference has to follow the new names. The remaining part of `r`, which holds `XamlClosure_2` (Build_54 and on), needs its own outer name. It becomes `XamlIlPopulateTrampoline`. The App's `Initialize` then calls `ThemeBrushes.Populate` into a merged dictionary and also merges `XamlIlPopulateTrampoline.Build`. Two partial files currently declare `ThemeBrushes` outside any namespace, so they need `CompiledAvaloniaXaml` added. Otherwise they would define a separate type. Another file currently places accent builders under `ThemeBrushes.BrushFactory`, and those should move to `XamlIlPopulateTrampoline.XamlClosure_2`. I still need to search for any leftover `Build_` references in comments or registration code.

A test should show that behaviour is unchanged. After population, the dictionary should contain the same keys as before. Two lookups of one key should give different brush instances. The attention brush should change colour when its source resource changes, and a static brush like `BuildTextFillColorPrimaryBrush2` should keep the colour it was built with. The SystemColor brushes should resolve to the same fixed colour in light and dark themes. The control elevation gradient should span an absolute 3-pixel band, while the circle elevation gradient uses relative units.